The wizard pages use cryptic local and field names such as `selectedrb`, `separLabel`, `szLabel`, `chk` and `openFileDialog1`. They give no hint of what the value is for, so the page code is harder to read and review than it should be. The ChooseAction page should name the currently checked radio button and the invisible tab-order label plainly, in the same way as the sibling wizard pages. The page must behave exactly as it does now. Nothing a user sees or does should change.

On ChooseAction, the field `selectedrb` holds whichever radio button last raised CheckedChanged while checked. `OnPageCommit` reads its `Tag` and passes it to `Engine.SelectAction`. The builder also creates a hidden `Label` called `separLabel`. It takes TabIndex 0 so the radio buttons come after it in tab order. Neither name says what it does, and `separLabel` suggests a visible separator, which it is not. I'm renaming them to `selectedRadioButton` and `hiddenLabel`. ChooseCurrentProduct gets the same names, so the two pages read alike, and the other pages get similarly descriptive names.

This is a pure rename. I'm not moving the selection into a property and not recomputing it from `Controls` at commit time. Either would change behaviour on a page whose logic I don't want to touch here. The existing comments mention the field by name. One explains that setting `Checked` in the builder fires CheckedChanged. The other describes what happens at commit when nothing is selected. Both have to be updated to the new name so they stay accurate. The field is private, so every reference is in this class: the declaration, the handler and `OnPageCommit`. The label is a local, so a rename can't break anything outside the method.

Because behaviour must not change, a test should pin down two things. After the page is built, the button whose `Tag` matches `Engine.SelectedAction` is the one that gets committed. Checking a different button and committing passes that button's action to `Engine.SelectAction`. The hidden label should still hold TabIndex 0, ahead of the buttons.